A story action stalls the sequence when its target cannot be found. This happens when the story pet display is missing, when the player lookup by id returns nothing, or when the monster is absent. The story never advances past that step. Missing targets should end the action so the story continues.

In this story action, the normal path starts a coroutine, and that coroutine is what eventually calls Finish. Three guard clauses return early instead. One checks whether AppMap.Instance.me.StroyPetDisplay is null. One checks whether AppMap.Instance.GetPlayer(id.ToString()) returns null. One checks whether the monster is null. On those paths the coroutine never starts, so nothing signals completion and the story waits forever. The existing comment on the pet branch even admits that Finish is not called there.

The simplest fix is to call Finish right before each early return. That treats a missing target as "nothing to do" and lets the sequence move on. Aborting the whole story or retrying the lookup would be heavier and is probably not wanted. I also update the comment so it matches the new behaviour. I should check that Finish is harmless if it ends up called twice, though these branches return before the coroutine starts. A test should run the action with each target missing and assert that it completes and the next story step runs.